Center-padding a picture onto a tile grid goes wrong when the picture is more stretched than the grid. A 1000x400 panorama on a 2 by 1 grid asks for an 800x400 canvas, which is narrower than the picture itself. A 400x1000 picture on a 2 by 4 grid asks for 400x800, which is shorter than the picture. In both cases the canvas is smaller than the image, so the whole picture no longer fits on the tiles. Padding should only ever add background around the picture. Every source should end up inside a canvas with the grid's shape, and nothing should be cut off. The comments on these branches should also describe the cases they really handle.

Right now the padding picks a branch based on whether the source is landscape or portrait and whether the grid's ratio is wide or tall. Each branch keeps one side of the source and derives the other from the grid ratio. The landscape source on a wide grid keeps the height and sets the width to height times `aspectRatio`. That works for 1000x600 on 4x2, which gives 1200x600. For 1000x400 on 2x1 it gives 800, which is narrower than the source. The portrait source on a tall grid keeps the width and sets the height to width times `aspectRatioFlipped`. For 400x1000 on 2x4 that gives 800, which is shorter than the source. The cause is that these branches assume the kept side is the limiting one, and that only holds when the source is less stretched than the grid. The comment on the portrait wide-grid branch is also wrong: it talks about a tall 2x4 grid and 500x1000, but that branch runs when `aspectRatioFlipped <= 1`. For 600x1000 on 2x1 it really produces 2000x1000.

I don't want to add more nested ratio checks. Instead, in the two affected branches I'll make each target side the larger of the source side and the value derived from the other side. That is `Math.Max(PixelWidth, PixelHeight * aspectRatio)` and `Math.Max(PixelHeight, PixelWidth * aspectRatioFlipped)`. The result always contains the source and has the grid's shape. Existing results stay the same: 600x1000 on 2x4 still gives 600x1200. This needs `using System` for `Math`. The portrait-on-wide-grid branch already derives a width of at least the height from `aspectRatio >= 1`, so it can't shrink and I'll only fix its comment. The landscape-on-tall-grid branch probably behaves the same way, but I should confirm it.

The crop grid has the mirror-image bug and should get the matching `Math.Min` treatment so that cropping never asks for more than the source has. The pad tests should pin down 1000x400 on 2x1 giving 1000x500 and 400x1000 on 2x4 giving 500x1000. They should also keep the existing 4x2, 2x1, 2x4 and square cases.